The trap-building code uses throwaway names like `wood2` for the red wood material, and it stores the dart's transform through a pointless temporary. Other files in the game code have the same problem, with names like `go2`, `wg`, `wr`, `wp` and `lits`. Readers have to work out what each of these holds. Rename them after what they actually hold and drop the needless intermediates. Behaviour must not change, so the cleanup is risk-free and the code is easier to maintain.

In `Make`, the materials are fetched from the `MaterialLibrary` by key. "bark" becomes `wood`, but "wood_red" becomes `wood2`, which suggests a second copy of wood rather than a different colour. That name feeds the beam across the top of the swinging arm and the dart. I'll rename it `woodRed` so it matches the key it comes from. The dart branch also creates a local `d` only to read `d.transform` into `_dart` on the next line. Taking `.transform` straight off the `Part` call's result removes that local. The arguments stay the same: the cylinder primitive, parent `transform`, position `(-_width * 0.5f, 1.35f, 0f)`, the small scale and the 90° Z rotation. So the object created is identical.

There are no edge cases beyond making sure every use of `wood2` is renamed. The method scope is local, so a compile error would catch any I miss. Other files get the same naming pass: `rewardCase`, `wispScale`/`wispRot`/`wispPos`, `flames`. They change alongside this file but are separate concerns. No test should see a difference. At most, a scene check could confirm that the dart and beam still get the red material and that `_dart` still points to the dart cylinder, so whatever animates it keeps working.